The desktop add-in no longer builds against the current common library. `RenveRix.common.Consts` is no longer a namespace, and the `ReturnCode` names have changed, so this file's imports and its no-connection check are broken. I want it compiling again with the same behaviour. When no message is given on a lost connection, the user should still see the standard "no internet connection" text.

This file imports `RenveRix.common.Consts` as a namespace. The sibling files now reach it with `using static` or an alias, so `Consts` is probably now a type holding nested enums such as `ReturnCode` and `ConnectorType`. A static import keeps the bare `ReturnCode` and `ConnectorType` references here working without qualifying each one. `ShowErrorMessage` compares `rc` against `ReturnCode.NO_INTERNET_CONNECTION`, and that name no longer exists. The no-connection value is now `ErrorNoConnection`, the same one the login code checks. I also drop the `ElterixAPI.interfaces` and `SolreTo.classes.solbetiaws` imports. Nothing in this file probably needs them any more, and they may not resolve now, but I'll confirm both.

The `ExcludeFromCodeCoverage` attribute on the `SetContextDelegate` declaration probably isn't allowed on a delegate type, so I remove it. The attribute on the property stays. The rule itself doesn't change: the resource text replaces only an empty message. Several old connectivity codes now seem to share `ErrorNoConnection`, so this default may fire in more cases than before. That is worth checking against the callers. A test should pin two things for `ErrorNoConnection`: an empty message becomes the `NO_INTERNET_CONNECTION_MESSAGE` resource, and a non-empty message passes through unchanged.